When the Azure Active Directory security provider is in use and the user name has no "@", the SharePoint service resolves the user through the service object's SiteUrl, AppType and IsOnlineSite properties. If any of these properties has no value, execution throws a NullReferenceException instead of falling back. Unset properties should be treated as empty, so the existing fallback path runs cleanly.

The code reads SiteUrl, AppType and IsOnlineSite from Service.ServiceObjects[0].Properties. For each it calls Value.ToString() and compares the result to null, choosing String.Empty when it is null and otherwise calling ToString() again. The guard points at the wrong thing. When Value is null, the first ToString() throws before the comparison runs. When Value is present, ToString() on a normal value essentially never returns null, so String.Empty is never picked. The only case the guard was meant for is the one that crashes. Later code already handles empty strings: String.IsNullOrEmpty checks all three and skips the block when any is empty. Once the values come through as empty, that fallback works as intended.

The fix is to test Value itself for null and call ToString() only when it is non-null. That keeps the existing ternary shape and the String.Empty default. I could use the null-conditional operator with a coalesce instead, but staying close to the current form keeps the change small and easy to check. The Properties indexer lookup is left as it is. Whether a missing property name can itself throw still needs a look. A test should pin down that a service object with a null SiteUrl, AppType or IsOnlineSite Value skips the branch without throwing, and that populated values still enter it.